Undoing an auto-map from a bone-naming convention on a humanoid that already has some bones mapped does not bring back the old mapping. Any bone the auto-map fills in that had no mapping before stays mapped after Undo. Undo should return the humanoid to the exact set of mappings it had before the auto-map. Bones that were unmapped should end up unmapped again.

The snapshot built in the constructor has two cases. When entitybones is empty, it lists every bone from HumanBodyBoneBaseEnumerator with an empty Guid, so Undo clears everything. When any bone is already mapped, it records only the existing key/value pairs. That second case is the problem. Restoring from that list probably leaves untouched every bone the auto-map added, because nothing in the snapshot says those bones should be cleared. A humanoid that is missing only HEAD therefore keeps the auto-mapped HEAD after Undo.

I'll drop the branch and always build the snapshot in two steps. First, each base bone that is not in entitybones gets an entry with an empty Guid. Then each existing mapping gets an entry with its entityId. The empty-world case still gives a list of all bones with empty Guids, so that behaviour stays the same. I still need to check that the restore path treats an empty Guid as "unmapped", either by removing the key or by leaving a null entity.

A test should load a mapped humanoid, remove HEAD, run AutoMapFromConventionCommand, and check that HEAD is restored. After Undo, HEAD should be absent or have a null entity. After Redo, it should be mapped again.